The rumble manager's per-frame update creates a new dictionary of positional rumble strengths every frame and works out each rumbler's left and right strengths twice for every player. That adds garbage-collection churn and repeated work in a hot path. The frame behaviour should stay exactly as it is, with the same vibration values and the same per-device maxima, but without the per-frame allocation or the duplicate calls.

Right now m_Update creates a new Dictionary<InputDevice, Vector2> named positionalRumbles on every call. For each rumbler and each player it calls GetLeftStrength and GetRightStrength twice: once to merge the value into the per-device maximum, and again to pass it to activeDevice.Vibrate. On some runtimes that per-frame allocation feeds the garbage collector steadily. The strength calls depend on player.Position and may do distance math, so calling them twice wastes work. If they ever had side effects or randomness, the two calls could also disagree.

I'll turn positionalRumbles into a field that is initialized once, and clear it at the start of each update so no state carries over between frames. Inside the loop I compute left and right once, then use those locals both for the Mathf.Max merge and for Vibrate. The output doesn't change. The dictionary is keyed by InputDevice, so a disconnected device could sit in it as a key, but clearing it every frame keeps that from lasting past one update. The rest of the method probably reads positionalRumbles later in the same frame, and that code still needs a check to make sure nothing keeps a reference across frames. A test should show that with two rumblers aimed at one device, the stored maximum and the Vibrate arguments match what happened before, and that a second update starts with an empty map.